On PLCs that do not support expansion modules, the PID dialog's analog input and analog output comboboxes fall back to a module type that no longer lines up with the revised module-type naming used by the rest of the PID dialogs. The fallback should select the CPU/HMI analog channels, so that the address lists stay consistent with how the other PID screens classify modules.

Right now, when SupportsExpansionModules() returns false, both the analog-input setup and the analog-output setup override the requested moduleType with BuiltInModule from EnumModuleTypesOfAnalogInputForPIDs and EnumModuleTypesOfAnalogOutputForPIDs. The result is then passed to GetAnalogInputAddressRange or GetAnalogOutputAddressRange. The other PID dialog code is moving to a two-way split between CPUorHMIModule and FC6AExpansionModule, where index 0 maps to CPUorHMIModule. It also now compares the input tab's stored module type against the integer value of CPUorHMIModule. If this file keeps forcing BuiltInModule, a non-expansion PLC can be handed a different range from the one the rest of the dialogs expect.

The fix is to make the forced value CPUorHMIModule in both places, since that is the enum member now used for the CPU-side case. I keep the SupportsExpansionModules guard as it is. I still need to look at whether BuiltInModule is referenced anywhere else, and whether the range methods handle CPUorHMIModule for every PLC type. A test should pin down one thing: with expansion modules unsupported, both combobox builders request the CPUorHMIModule address range, whatever module type was passed in.